The helper classes for the service-entry boards (VRU) and for the substation feed logic have names that no longer fit the rest of the code. Comments and prompts call the VRU a "board" or "distribution unit" and speak of the "feed cable", but the class names say something else. That makes the validation command and the other commands hard to read and search. The classes should be renamed to match that vocabulary across every command that uses them. Warnings, inserted objects and reports must stay exactly as they are now.

The validation command in this file collects issues in a StringBuilder. For each route it flags VRUs whose Circuits.Length exceeds route.Circuits.Count. It calls TransformerSubstation.All and OutletWarnings for each TpRecord. For every VRU it reports a missing PoleId or else a Warning, and it also reports any PhaseWarning. Another loop builds exit cables through TransformerSubstation.ExitCables for routes with at least two circuits and a null SourceId. All the VRU logic goes through MainDistributionUnit. Nothing here is broken. The problem is naming: the comments describe "the board", "distribution unit" and "the feed cable", and the class names do not match.

I plan a plain rename: MainDistributionUnit becomes DistributionBoard, and TransformerSubstation becomes FeedChecks. Each member keeps the same name and signature: All, Title, Warning, PhaseWarning, Read, Write, Insert, ExitCables, OutletWarnings, FeederLines, ReadFeeder, Caption, OfService, NearestServicePole, HouseAt, EmGap and EmProblem. I considered keeping the old class names as thin forwarding wrappers or aliases. That would leave two names for one concept, which is the confusion I want to remove. The call sites are all inside the Commands partial class, so a full rename stays contained.

Other files also need updating. These include the diagnostic command that inserts a board and substation 80 units apart, the reserve-pair test that reads the shared VRU and calls EmGap and EmProblem, and the one-line scheme command that writes and re-reads the substation and captions its targets. The NZ_VVOD entry command and the VRU picker that falls back to OfService need updating too. Further files probably reference these classes as well, and I need to find them all. The StringTable accessors stay untouched, and I do not try to interpret them. The Russian fallback "ВРУ" and the user-facing messages stay as they are.

Because behaviour must not change, a test should confirm that the validation output is identical for the same drawing. That covers the circuit-count issue, the missing-pole message, the phase warning and the outlet warnings. The diagnostic that compares the EmGap and EmProblem results for one load against two should also produce the same text. A clean build is the main check that no reference still uses an old name.